When a report is written to a folder that merely shares a name prefix with the main documents folder (for example a sibling like "Docs2" next to "Docs"), it is wrongly recorded as the main folder. Only real subfolders of the main folder should be folded into it.

Right now AddNewArchivalPath folds newPath into settings.DocumentsPath whenever newPath.StartsWith(DocumentsPath) with case ignored. That is a plain string prefix, not a folder boundary. A sibling such as "C:\Docs2" begins with "C:\Docs", so it is replaced by the main folder and never gets its own archival entry. The rest of the method is fine: it looks up the path case-insensitively in DocumentsPathsArchivalList and reactivates a known entry.

I'd rather not patch in a hand-made separator check here. UniquePathLoader already has IsBelow, which probably handles separators and trailing slashes, so I'll call that and keep one definition of "below". I still need to check how it treats case, since the old check ignored case, and whether the main folder itself counts as below. I'll also trim the doc comment so it no longer says "plain prefix compare". Tests should pin down four cases: a sibling with a shared prefix stays separate, a real subfolder maps to the main folder, the main folder maps to itself, and a subfolder written with different case still maps to the main folder.